When no user accounts exist, the default admin user account dropdown has nothing selected. Saving these preferences then overwrites the stored default account with whatever the combo box's text happens to be, often empty, and flags a change even when the user touched nothing. The stored account should survive when nothing is selected, and the change check should be driven by the actual selection.

Right now the change check compares cbDefaultUserAcct.Text with the stored DefaultAdminUserAcct, and the save path writes cbDefaultUserAcct.Text back unconditionally. With an empty account list nothing can be selected, so Text probably comes back empty. The comparison then reports a change and the save wipes a stored account the user never meant to clear. Text is also less reliable than the selection in general, because it reflects whatever the box displays rather than an actual list entry. I'll key both places off SelectedIndex >= 0 and read SelectedItem.ToString(). When nothing is selected, the comparison no longer sets change, and the save skips DefaultAdminUserAcct entirely, leaving the stored value alone.

The same pattern is being applied to the SuperUser combo (cbSuperAdmin) and the self-registration account combo (cboUserAccount) so every account picker behaves the same way. Whether those forms also have a change check needing the same guard still needs a look. A test should cover three cases. With an empty account list and a stored default, opening and saving leaves the preference unchanged and does not count as a change. With a valid selection, the selected name is written. Selecting the same account as the stored one does not flag a change.